The generator behind Player.OneActionOnSomething keeps its title, action text, "nothing" message and time in fields named bqx, bqy, bqz and bra. These names say nothing, so the coroutine code is hard to read and risky to edit. Give the fields descriptive names without changing behaviour.

Right now the OneActionOnSomethingGenerator constructor copies title, action, noneMessage and time into the internal fields bqx, bqy, bqz and bra. GetEnumerator then passes those four fields to OneActionOnSomethingEnumerator in that order. Nothing is broken. A reader just has to map each cryptic name back to a constructor parameter to see what is going on. I am already doing the same cleanup in the MercyDialog and ReadSomething enumerators, where cim, cio and similar names become creature, plea and so on. This generator should match.

I will rename the fields where they are declared, in the other partial of the class, to match the parameter names. Because the fields and the parameters then share names, the constructor has to assign through this. Otherwise each parameter would just be assigned to itself. The argument order in GetEnumerator must stay title, action, noneMessage, time. The class is Serializable, so any saved data keyed on the old field names probably needs a look. Any other code that reads bqx through bra also needs a look. A test should check that calling OneActionOnSomething("Read", "Read", "You have nothing to read.", -1) still yields the same messages and timing as before.